BusinessIndicatorsControllerGenerated does not build. Its pieces are spread across several files, but this declaration is not marked partial. The same protected view-element fields are declared more than once across those pieces, for example _grdCustomQueryResultGrid and _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList.

I want the controller to compile as one type, with each element declared exactly once and working as before. The same duplicate-field problem affects other generated controllers in the Operations and CompanyProfiles areas, and they should be cleaned up the same way.

This file declares BusinessIndicatorsControllerGenerated as a plain abstract class. At least one other file declares the same class as partial, and a second declares it without the modifier. The compiler rejects mixing these. Even with the modifier in place, the class would still break, because this file declares the form table, the search widget, the grid-title span, the result-list grid and _grdCustomQueryResultGrid. Two of those names are also declared in the other pieces.

One option is to rename fields or fold the files together. But the pieces clearly belong to one class that has been split up, so merging them would fight that layout. I'd rather mark this declaration partial and drop its field declarations, so each element has a single owner. The doc comments above those fields become orphaned; they're harmless, though I may tidy them.

I still need to confirm that every field this file's methods use is still declared once somewhere in the class. That covers the form table, the search widget, the grid-title span, the result-list grid and the dynamic grid. The pieces disagree on the type of _grdCustomQueryResultGrid: one spells it Fenlalio.CommonLibrary.MvcBase.ViewElements.MVCViewDynamicGrid, another uses the bare MVCViewDynamicGrid. So the surviving declaration must have the type the initializers assign. The same applies to overrides like ScreenCode, AreaName and ControllerName, which must each exist exactly once. The Operations and DynamicEditCompanyProfile controllers need the same treatment. The main test is that the solution compiles. After that, initializing the grid elements and rendering the page should populate the same fields and report the same screen code as before.